The ManagedEagleDTV wrapper is full of throwaway locals that make it harder to read than it needs to be. Two teardown paths copy m_pUMEagleDTV into a temporary named ptr before checking and deleting it. StopMonitorDirectoryChanges and RefreshBMLWnd read raw handles into a variable called num, which says nothing about what it holds. Several methods store the error code -2147467259 in a local only to copy it straight into result. I want this cleaned up so each method says what it means, with no change at all in behaviour.

Right now the two release blocks copy m_pUMEagleDTV into ptr, test ptr against null, pass ptr to Module1.delete, and then null the field. Nothing runs between the copy and its use, so testing and deleting the field directly reads the same value in the same order. The field is still set to null afterwards, so a second release call still skips the delete. The gchFile Free call before it stays as it is. This matches the cleanup going on elsewhere, where the native wrapper now reads pNative->mWakeupSem and pNative->hWaitTimer directly.

In StopMonitorDirectoryChanges and RefreshBMLWnd I keep the local rather than inlining the pointer arithmetic twice. Reading the offset twice would be harder to follow and would add a second raw memory read. I just rename the locals for what they are used for. The value at offset 68272 goes to ReleaseSemaphore, so it becomes semaphore. The value at offset 36 goes to InvalidateRect, so it becomes bmlWnd. The offsets, the non-zero guards and the call arguments stay exactly as they are.

The three else branches that stage -2147467259 in num before assigning it to result become direct assignments, and the method still returns result at the end. I leave the literal as it is and keep its meaning out of scope for this tidy-up. The callers and return values do not change, so nothing else needs to change. A test should confirm that Dispose or release twice deletes once and leaves the pointer null. It should also check that both handle methods do nothing when the stored value is zero, and that the failure branches still return -2147467259.